Buying a single Cyber Janusz in the market is free until the player already owns 1000 of them. The player gets the unit but keeps the money. Every single buy should deduct the current price, the same as the bulk purchase path, so the market economy can't be farmed for free units.

Today, buy() checks that money is at least cjPrice and always increments cyberJanusz. It only subtracts cjPrice from money when cyberJanusz is already at least 1000. Below that count the purchase costs nothing, which is why the existing test comments that under 1000 the game charges nothing. The fix is to drop that count gate so the deduction runs whenever the affordability check passes. I'm not adding a separate threshold or a flag. A count-based discount has no place in a per-unit purchase, and the outer money check already covers the one condition that matters.

The edge case to keep is a player who can't afford the unit. Then nothing changes: not the money, not the count, not the label. The market test needs new expected values. Two buys at the current price should show both the deduction and the updated "x" label. The sell and sellAll totals shift to match. A buy with money below the price must leave everything untouched. Sibling code with the same kind of threshold gates probably needs the same look.